The notification tests in NotifyTests start a fake SMTP server on low, commonly used ports (2526 and 2527), and one check expects a socket failure on port 2599. These ports can already be in use on a developer machine or CI agent, or can collide with other tests, which makes the tests fail or flake for reasons unrelated to the code under test. The tests should bind to ports that are less likely to be taken, so they pass reliably wherever they run.

Right now the send-test-mail test creates an SmtpServer on 2526. It saves a session for that port through SetNotifySession, sends a test mail and waits for "To: admin@example.com" in smtp.Output. It then expects ERR_SMTP_EXP_SOCKET when the session points at 2599, which assumes nothing listens there. The settings test uses 2527 the same way. Ports in the 25xx range sit near well-known mail ports and are a likely choice for other local tools or test fixtures. If something else holds 2526 or 2527, the fake server can't bind. If something listens on 2599, the "socket error" assertion gets a connection instead of a failure. Either way the test fails for environmental reasons.

I'm moving everything to the 25261–25269 range. That keeps the numbers recognisably related to the old ones while making collisions much less likely. The alternatives would be binding to port 0 and reading back the assigned port, or picking a free port at runtime. Both would mean changing SmtpServer and possibly the helpers, and this change stays in the test file only. The two tests get distinct ports, 25261 and 25262, so they still don't clash if run in parallel. The unused port for the failure case becomes 25269, close to but distinct from the live ones.

Every literal has to move together. That covers the SmtpServer constructor and each Session(...) call, including the empty-recipient ERR_ADR_TO case, which passes its own session pointing at the live server. It also covers the assertions that kept.portNo and new NotifyCommon().nSession.portNo equal the saved port. Those last checks still pin down that a test mail sent with other settings does not overwrite the stored session. If I miss one literal, the test would spuriously fail on a port mismatch.